The sample controllers hardcode the staging gateway service endpoint in each request. Pointing a sample at a different environment, such as live, means editing code in many places. The endpoint should come from application configuration, the same way the API credentials already do.

In TermURLController, index builds its POST with WebRequest.Create on a fixed staging URL string. This controller has no access to configuration, so nothing can override the endpoint. The same literal is copied across the other sample controllers, and some of them use a different staging host. Other controllers already take an injected IConfiguration and read values like APIDetails:Username and APIDetails:VendorID, so I'll follow that pattern. I'll add a constructor that receives IConfiguration and keep it in a private field. Then index reads _configuration["APIDetails:ServiceURL"]. I'll make the same edit in the other controllers too.

If the key is missing, the indexer returns null and WebRequest.Create throws. So every appsettings file needs an APIDetails:ServiceURL entry, probably set to the current staging URL. Each file also needs a using for Microsoft.Extensions.Configuration if it lacks one, and I still need to check this file for that. A test should confirm that the request goes to the configured URL and that a missing key fails clearly.